The UI dialogs (touch-move settings, language, bug report, in-app shop and others) guard every serialized button, text and input reference with a null check before wiring listeners or writing values. When a prefab is missing a reference, the dialog opens silently broken: a button does nothing, or a label keeps stale text, and no error points to the cause. We want these dialogs to treat their inspector-assigned references as required, so a missing assignment fails loudly at the spot where it is used and gets fixed in the prefab rather than hidden.

In UITouchMoveDlg, ResetText writes the movedelta and rotDelta levels, read from ObscuredPrefs with a default of 2 and shown plus one, into textMove and textRot only when those fields are non-null. Awake wires btnMoveDown, btnMoveUp, btnRotDown, btnRotUp and btnClose, each inside its own null guard. Every button gets a sound listener first, PlayBtnSound for the four level buttons and PlaySoundKey for close, then its action. These fields are assigned in the inspector. The guards never recover from anything. They only turn a broken prefab into a dialog where a control quietly does nothing, which is harder to diagnose than an exception naming the line.

I'm dropping the guards and calling the references directly, keeping the listener order and the prefs keys exactly as they are. The other choice the code invites is to keep the checks and log a warning in the else branch. That still leaves the dialog half-working and adds noise to every dialog. A NullReferenceException in Awake or ResetText is the clearest signal that a reference is unassigned. The same pattern is repeated across the sibling dialogs: UILanguageDlg's btnLanguage array, UIBugDlg's inputDest, inputEmail and toggleBugType, UIScreenShotDlg's hideList and the entries it hides, the shop dialogs and UIInappHomeSlot. I'll strip those guards too so the whole UI layer follows one convention. One edge case is UIScreenShotDlg: once its checks go, a null entry in hideList will also throw.

Before landing this, every prefab and scene that uses these dialogs needs a look to confirm each removed-guard field is assigned. Any that are intentionally left empty would now throw, and those should be fixed in the asset. A test should instantiate each dialog prefab and check that Awake runs without exceptions and that every button ends up with its listeners. For this dialog it should also check that ResetText shows the stored level plus one for both movedelta and rotDelta.